Several local variable names in the forms code are misleading or unclear, which makes it hard to see what each value holds. We want names that say what they hold, with no change in behaviour. Examples: `item` used for both a status and an entry next to the menu `this.item`, `enableWell` for a status string, `group2`, and `prvdr`.

When the menu `this.item` is checked, the grouping command builds one `GroupDescription` per `DownloadStatus` value. It then assigns every download entry to the group for its status. Both the LINQ range variable and the `foreach` variable are called `item`, but one is a `DownloadStatus` and the other a `DownloadEntry`. The field `this.item` is the menu item. Three meanings of one name in a few lines is the problem. The compiler accepts it because the scopes do not overlap, but a reader has to stop and check the type each time. I rename them to `status` and `entry`. The same kind of cleanup applies elsewhere: `enableWell`, `group2` and `prvdr` become `status`, `statusGroup` and `provider`.

This is a rename only. Expressions, keys and headers stay as they are, so the grouping output is the same: group keys remain the enum value for the declared groups and the status string for each entry. A test should confirm that after checking the menu item, one group exists per `DownloadStatus` and each download entry lands in the group for its status.